The menu grid test assumes the page library stays the same after the menu is built. Other tests in the same run now add pages to the library, so the test can compare the menu's tile covers against pages that were never on the menu and fail for reasons unrelated to the menu. The test should check the covers against exactly the pages that existed when the menu was built, whatever other tests add to the library.

Today the one-time setup records only a count, `Library.Pages.Storage.Count`, before calling `MenuScene.Build()`. The grid test later checks the tile total against that count plus two (the daily tile first and "get more" last). It then takes that many tiles after the daily one and compares their cover texture names with `Library.Pages.Storage.Values.Take(pagesAtBuild)`, which reads storage as it is when the test runs. If another test has added pages in the meantime, such as the new catalogue tests that add chunks with fresh IDs, `Take` on current storage may return a different set. That depends on the storage's order, which is probably by ID but I still need to confirm it. The menu itself was built correctly. The expected list is simply read at the wrong time.

The fix is to take a snapshot of the pages themselves at setup, `Storage.Values.ToList()`, and compare covers against that snapshot. The tile count then uses the snapshot's `Count`. I prefer this to keeping the count and re-sorting or filtering storage later, because only the snapshot holds exactly what the menu saw. It also no longer relies on any ordering, which suits `Is.EquivalentTo`. The file needs a `System.Collections.Generic` import for the list.

The test should still require one tile per page present at build, the daily mark on the first tile, no page item on the last, and the same cell size as before. It should pass whether the other library-changing tests run before or after this fixture.